Check-list errands in a sub-task's list should look unavailable once they are completed. Today a list row whose own enabled flag is off is still drawn in black text, just like a live row. Users need to see at a glance which checks are already done and can no longer be opened.

In the row's draw method, the text brush is white when the row is pressed. Otherwise it is black or gray depending only on the `enabled` parameter, which probably carries the list box's own enabled state. The item's own `Enabled` property plays no part in that choice. So a completed check-list errand that has been switched off individually still renders as though it were active. The sub-task tests check that every errand ends up with `Enabled` false after the checks are done, and the rows should match visually.

The smallest fix is to require both `enabled` and the item's `Enabled` before picking the black brush, and to fall back to gray otherwise. I leave the pressed case as it is, so the white-on-pressed look is unchanged. A test could assert that a disabled item falls back to gray text. Whether tapping a disabled row is ignored is decided in the list box, and I still need to look at that.